The schema version checks in the data access code compare against enum members whose names are just version numbers, and the naming is inconsistent. Here it is Schema_108 and Schema_102. Elsewhere the same 102 level is Version102_20200601 or Version102_Siemens_Tr29721_Release. Reading a check like "schemaVersion < Schema_108" says nothing about which columns or tables the branch is guarding. That makes it easy to pair the wrong threshold with a query. Every gate should name the feature it protects, and the same threshold should use one name everywhere, so the guards can be read and kept consistent.

In this file, three lookups return an empty dictionary or list when the schema is below Schema_108. The tile query sends the backend name as Unicode from Schema_102 on and as ANSI before that, in both cases with a limit of 50. It selects the list-specific DisplayOrder only from Schema_109. The logic is fine. The problem is the names. The same 102 level has at least three spellings across the data layer, and none of them says that it is the internationalisation release. I switch these checks to ProductListKeywords, I18NForFeb2019MajorRelease and ProductListTileOrderPerList. The sibling files use the same vocabulary, for example ProductLists, ProductListFilters and GrilleQuestionMarketingText.

The comparisons in this file stay exactly as they are: the strict less-than checks that return early, and the greater-or-equal checks that choose the parameter type and the extra column. All of this depends on each new member keeping the underlying numeric value of the member it replaces. Some callers cast to int before comparing, and HasAnswerHoverText uses equality on one version, so a shifted value would quietly change behaviour. I could simply add the feature names as aliases and leave the old members in place. That would keep several spellings per level, which is the very confusion I want gone, so I move all the references over. The comments that quote the old names get the new names too, so they do not go stale. Some comments elsewhere still say things like "From Version102 on" and "Version107", and those still need a look.

Tests should check that each feature-named member has the same value as the old version it stands for. They should also cover the boundaries in this file: the empty results just below ProductListKeywords, the ANSI parameter below I18NForFeb2019MajorRelease and the Unicode one at it, and whether ListSpecificDisplayOrder is present on either side of ProductListTileOrderPerList.